The Material Inward create form opens with the Party, Department and Transaction Type dropdowns empty, because the GET action never supplies their option lists. Nobody can pick these values on a new voucher. The form should list the dependent organisations, the departments and the transaction type codes. Separately, a line posted with no rate at all should get the catalogue rate filled in, the same as a line posted at zero.

The GET Create action builds a blank MaterialInwardMaster dated from DateTime.Now and returns the view, but it puts nothing into ViewData. The view probably builds its Party, DepartmentCode and TransactionTypeId selects from ViewData, so they render with no options. I make the action async. It will load DependentOrg, Department and TransactionType through their GetAsync methods and wrap each in a SelectList, using the same value and text fields the other actions probably use (DepndentOrgnameId/DependentOrgname, DepartmentId/DepartmentName, TransactionTypeId/TransactionTypeCode). Each list preselects the blank header's own value. I keep the keys identical to the POST path so the view does not need to change. A test should fetch /MaterialInward/Create and assert that a seeded option from each table appears, for example value 2 labelled I, North Depot and Maintenance.

In the detail save path, the safety net checks detail.RateOfUnit <= 0. RateOfUnit is nullable, so a null compared with 0 is false. A line posted with an empty rate skips the catalogue lookup even though an item was chosen. Treating null as 0 with ?? sends empty rates down the same path as zero or negative ones. A posted positive rate such as 9 still stays as given.